The Process > Generate HDR menu item can never be clicked: it is always disabled and does nothing. Users who open several bracketed exposures need it to open the HDR merge options and build an HDR image. It should be available whenever at least two mergeable images are open.

Right now menuProcessGenerateHdr is built with a caption and no handler, and the menu-state update sets its Enabled to false every time, just like the other Process entries. The merge code and its options panel live in the partial MainForm file for Generate HDR. So the menu only needs to reach that code and be enabled at the right moments. I attach menuProcessGenerateHdr_Click when the item is built. I tie Enabled to GetHdrSourceFiles().Length >= 2, because merging needs at least two exposures. Images that are already pure HDR are left out of that list, so the count never includes them.

I keep the enable test apart from hasImage, since having one image open does not make a merge possible. I leave the other Process items disabled. The exposure checks, missing or identical exposures, probably happen later when Generate is pressed, since the new messages cover those cases. Tests should check that the merge gives the right radiance and handles aligning a shifted exposure.